The inventory screens for masks and attachments break once a player owns items that are not the first ones in the catalogue. Paging with next and previous shows items the player does not own or skips ones they do. Pressing select can set the wrong item as the default. After "delete all data", the menu keeps the old owned-item lists until something reloads them. Also, when the money reward succeeds, the balance on screen does not change. The inventory should page only through the player's own items and select exactly the item on screen. Reset and reward should both show up right away.

Right now `Load_InvMaskItem` and `Load_InvAttachmentItem` take an item ID and then set `curShopIndex = ID`. The next and previous handlers in the inventory change `curShopIndex` and pass it straight back in as an ID. The select handler also treats it as an ID when it calls `IsDefaultItem` and `GetItemName`. Meanwhile the bounds check in the next handler compares `curShopIndex` against `CoreSystem.PlayerMasks.Count - 1` and `CoreSystem.PlayerAttachments.Count - 1`, so the same variable is treated as a position in the owned list. The two meanings agree only when the player owns IDs 0, 1, 2 and so on in order. As soon as someone buys, say, the third mask without the second, paging walks through catalogue IDs instead of owned items, and select acts on whatever ID the counter happens to hold.

The gun screens already do this properly: they keep `curShopIndex` as a position and load `pGuns[curShopIndex]` or `sGuns[curShopIndex]`. I'll follow that pattern and not invent a second counter. After loading an item, `curShopIndex` becomes that item's position, found with `FindIndex` on `CoreSystem.PlayerMasks` or `CoreSystem.PlayerAttachments`. Every place that needs an ID reads it back through the list: paging forward and back, and the default checks and name lookups in the select handler. That way the bounds checks and the stored index both mean a position in the owned list.

The opening fallback for the attachment inventory also hard-codes `0` when no default is set. That is an ID and only right if the player owns item 0, so it should load `CoreSystem.PlayerAttachments[0]`. The `111` case for an empty list stays as it is. Some edge cases still need a look. If the ID being loaded is not in the owned list, such as that `111` placeholder or a saved default that is no longer owned, `FindIndex` returns -1. The next handler's check is then false for an empty list, but I should still check the previous handler's guard and the select path against a -1 index.

The data reset is a second source of stale state. The delete-all path calls `CoreSystem.FirstDataSave()` and then `PlaceDatas()`, but never rebuilds `CoreSystem.PlayerMasks`, `PlayerGuns` or `PlayerAttachments`. Now that paging indexes into those lists, leaving them stale after a reset would page through items the player no longer owns. So I'll refill all three from `CoreSystem.ItemSystem.GetItems` for each item type right after the first-save call and before `PlaceDatas()`.

Separately, the success branch of the reward handler calls `CoreSystem.SaveSystem.GiveMoney(2000)` but leaves `moneyText` unchanged. I'll set it to "$" plus `GetMoney()` in that branch so the new balance shows at once. That fits the existing "$" prefix the tests already expect for `moneyText`.

For tests, the delete-all test should also check that `game.Core.PlayerAttachments` is exactly the list `{ 0 }`. That ties the rebuilt list to the saved "M4 Rail". The inventory test needs a setup where owned items are not contiguous. I'll buy a mask and an attachment from the shops after paging past other entries, then open the inventory and press next and select. The checks should confirm the displayed name and the saved default are the same item: "Skull Mask" for masks and "Silencer" for attachments. That covers both halves of the bug, what is shown and what gets saved. It also confirms that selecting the first entry still toggles the default off for the mask, as the existing checks expect.